The four FVC07 native wrappers in Module1 have meaningless names (auf, aud, aub, atx). Their only clue is a summary comment. Call sites in CFviVideoFVC07 are hard to read and easy to mix up. Each wrapper should carry a name that says which setting it changes. Parameters and behaviour stay the same.

Each of these internal static methods takes a CFvVideoFVC07 pointer plus one to three uint values and returns the bool from _video_call(p). Their names are short opaque strings, so the summary comment is the only hint to what each sets: OtherInfo(mode, no, data), MaskLineNum(time), EventMask(mask) and SetLineNum(line). At the CFviVideoFVC07 call sites, "Module1.aub" tells a reader nothing. I'll rename them SetOtherInfo, SetMaskLineNum, SetEventMask and SetLineNum to match their summaries and the exception messages already raised in CFviVideoFVC07. Renaming is better than adding more comments, because the call sites then describe themselves.

Signatures and bodies stay unchanged, so this is a pure rename. The four callers in CFviVideoFVC07 must move to the new names. I still need to search the project for any other references to auf, aud, aub or atx, and to check that none of the new names clash with existing members of the Module1 partial class. A successful build is the main check. Existing tests of OtherInfo, MaskLineNum, EventMask and SetLineNum should still show that a false return becomes a CFviException.